The More Apps progress bar jumps straight to full, so it gives no real sense of loading. It should fill visibly over time, and the web view should open only once the bar is full. The offline path should still land back on the start page.

Right now, tapping MoreAppsButton puts the UI in UI.State.moreApps and turns off TouchManagerMenu. Only 0.25 s later the "Bar" localScale.x is already 1, so the bar acts more like a flag than a progress indicator. The fix is to animate the bar's x scale over a short span. The web view should open only after the bar is full, and the Progressbar object should be removed after that. That is better than tying the bar to real load progress, which the tests cannot check reliably.

The tests should pin down the timing. At about 0.45 s the scale should fall between 0.05 and 0.9. By 0.75 s it should be exactly 1, with nothing yet printed about the web view. The Progressbar should be gone a little later, and the URL should be printed then. With the slower bar, the offline case will probably reach its start-page fallback later, so its wait needs raising to 0.8 s. I also need to check that the other menu tests, such as the purchase flow, still time out correctly.